The rank-up stats panel shows the hero's raw name key instead of the localized name. The name should be translated, for example "Vanguard", the same way other hero screens show it. Players should never see internal keys in the UI.

In HeroRankUpStatsHUB, heroName.text takes whatever _controller.GetHeroName returns for _data.CharacterProtoID and the profile being inspected. That value is probably a localization key, not display text, because nothing translates it before it reaches the label. The simplest fix is to pass it through RalveRen.Instance.GetLocalizationManager().T where the label is set. That differs from how the power labels are filled locally, which use plain ToString. Changing GetHeroName itself would be riskier, because other callers may expect the key. If the controller is null, the method still returns early, so nothing new happens there.

HeroStatsVH has the same gap, so its heroNameLabel should also be run through loc.T. Tests should check the actual translated text on the named label: heroName showing "Vanguard" after a rank-up and heroNameLabel showing "Striker". Checking only that the panel appears is not enough. The rank-up test can also check that HeroPoints drops by 200.